The send-side processing method on the mail item base class, and the inbox watcher's item-processing methods, are spelled "Proccess" instead of "Process". The misspelling runs through public method names, the call sites, debug log messages and the comments that point readers to these methods. Searching the code or the logs for "Process" therefore misses them, and the wrong spelling spreads wherever new code copies it. The spelling should be correct everywhere. The send and inbound behaviour must stay exactly as it is, and no caller may be left pointing at the old names.

Today the base mail item exposes a public ProccessOutboundItem(ref bool Cancel). That method is the whole send pipeline. It returns early when Users.IsAuthenticated is false or when X-EncryptedBy is already present. Otherwise it handles group sending and exclusions, encrypts or compresses, and stamps the header. DoItemSend only forwards to it. The per-recipient copy path calls send.ProccessOutboundItem(ref autodelete) on the copy it builds. The method's first log line reads "BaseMailItem.ProccessOutboundItem". Many comments refer to the method by the misspelled name: the file header, the _settings summary, the multiple-recipients property, the two cancel exception summaries, the recipient-address getter and Sync. On the inbound side, NewMailWatcher has ProccessItem, ProccessItems and ScanAndProccessInboundItems, and Connect's Items_ItemAdd calls _mailWatcher.ProccessItem.

Nothing is functionally wrong here. The need is consistency and findability. A developer grepping for "ProcessOutboundItem" or scanning the logs for "ProcessItems" finds nothing, and the typo looks like a second, unrelated method. I'm fixing it as a pure rename. I considered leaving the old names as forwarding shims marked obsolete. These look like internal add-in types, not a published API, so a clean rename is simpler and leaves no duplicate entry points. I should still search the rest of the project for any other caller, whether reflection, an interface or a scripting hook, before dropping the old names outright.

The rename has to be applied in several places together. On the base mail item, that means the method declaration, the call in DoItemSend, the call on the send copy in the per-recipient path, and the debug string. In the watcher, it means ProccessItem, ProccessItems and ScanAndProccessInboundItems, the call from ProcessLoop, the inner call from ProcessItem to ProcessItems, and the two "NewMailWatcher.ProccessItems" log strings. Connect's Items_ItemAdd must call the new ProcessItem name. Every comment and XML summary that names these methods should change in the same pass, or the docs will point at methods that no longer exist. I also need to check for callers of ScanAndProccessInboundItems outside ProcessLoop.

Behaviour must not move. The Cancel semantics stay as they are: CancelSendException and CancelPassException still become Cancel = true. SendCopyTo still saves before rethrowing a pass cancel. The autodelete check after the copy is processed still throws CancelSendException. The ProcessItems signature is unchanged, taking IEnumerable<string> and a flick_folder bool and returning an int count. Only the identifier spelling differs. The log text does change, so any log parser or support note keyed on the old spelling will need updating. That is the one externally visible effect.

There are a few odd spellings I'm deliberately not touching, such as Connect.FlikFolder and the flick_folder parameter. They are unclear, but they are outside this rename's scope, and changing them would widen the blast radius. I'll keep this change narrowly about "Proccess".

For verification, the main check is that the solution compiles with no remaining references to any "Proccess" identifier. A project-wide text search for "Proccess" should come back empty, including strings and comments. A test of the send path should confirm that DoItemSend still reaches the outbound pipeline and that an unauthenticated user still returns without setting Cancel. A watcher test should feed ProcessItem a single entry ID and check that it goes through ProcessItems and shows up in the processed list exactly as before. If log assertions exist, they should expect "BaseMailItem.ProcessOutboundItem" and "NewMailWatcher.ProcessItems".